The acquisition-mode enumeration only knows its TM_-prefixed names, so modes written with plain names such as SIR, MRM, product, precursor, neutral loss or gain, reagent ion and reaction cannot be mapped to it. It should accept those names and represent the extra modes, with existing numeric values unchanged.

Right now the enum only has TM_ members, such as TM_NONE, TM_SIR, TM_MRM, TM_PSEUDO_MRM, TM_PSEUDO_SIR, TM_GC and the GC combinations up to TM_GCPSEUDO_SIR at 24. Anything that names a mode another way, or refers to precursor, neutral loss or gain, reagent ion, KM, PIS or reaction modes, has no member to map to. I do not want to rename the TM_ members, because stored integers and existing callers depend on them. So I add alias members that point at the existing ones (SIR and ION to TM_SIR, MRM and PRODUCT to TM_MRM, and so on). Because they share values, nothing already persisted changes meaning.

The new modes start at 32 and double each time, so they sit above the bits the existing values use and can be combined as flags. REACTION includes the REAGENT_ION bit on purpose, so a bit test for reagent ion also matches reaction. One catch is duplicate values. ToString on an aliased value can return either name, and GetValues lists repeats, so nothing should depend on those. Tests should check that each name parses to the expected value, that the old values stay the same, and that REACTION contains REAGENT_ION.